The document filter page lets a user choose only the document status (active or done) and whether a helper sees the tasks of the user she helps. The period (from and to dates) and the control choice (my tasks, tasks on control, tasks of subordinates) cannot be set there, even though the filter already carries them. Users need to pick a period and a control mode on the filter page, and leaving the page with a changed period or control choice should reload the folders so the counts match the new filter. The J17 journey test should cover this.

Today the filter page holds only status switches and the helper choice. On leaving the page it sets HelperExec and sends ReloadFoldersAction if the status changed, or if the helper choice changed while Active is selected. Nothing on the page touches DateFrom, DateTo or InControl, so there is no way to narrow the lists by period or move to documents on control.

I plan to add a period view and a control view below the status switches. The control view gets three switches, and InControl picks which one starts on. A DateTo of MinValue means "no upper bound", so for display I show today. Because of that I can't just write the picker values back into the filter on exit: an untouched period would quietly swap MinValue for today's date. So I record the dates the pickers show when the page opens. Only a date that differs from that recorded value goes into the filter. A changed period or control choice counts as a change and triggers the reload, next to the existing status and helper checks.

The test has to run two trips to the filter in one session. In the first, the user selects the done status, and the done document must show in the list. In the second, the user switches control to on control, sets the from date, and goes back to the menu. After that, the menu must show "На контроле | 1" and "На исполнение" with no count. The current helpers after and between always take the last occurrence of a command, and now "outside" and "menu" each occur more than once. I will give them an optional first flag that uses IndexOf instead of LastIndexOf. Existing callers keep the last-occurrence behaviour by default.

For the assertions: the done list is read between the first "outside" and the next command. The "Мои документы | 1" row is read between the first "menu" and the next command. The period and control effect is read after the last "menu". I am matching "\n" after the row text so that a row carrying a count doesn't pass the "no count" check by accident. The helper part of the test stays as it is.